Building the package update list crashes when a package in the current work list has no entry in the previous work list, which happens when a package is new since the last list. Reading the firmware version also crashes when the formatted version string is shorter than eight characters. Both cases should produce a usable result instead of an exception. A new package should get an empty version. A short firmware string should be kept whole.

When the package list is built, the code looks up each current item in prevWorkList.WorkList by DisplayName. It then reads sum.UpdateItem right away. List.Find returns null when nothing matches, so any package added since the previous list throws a NullReferenceException. The fix is to guard the assignment with a null check. version already starts as string.Empty, so a new package simply keeps an empty version. That fits what such a package is, and it is better than skipping the package or inventing a placeholder. The sibling code that builds patchVersion has the same lookup and needs the same guard. The device-detection method that dereferences UpdaterWorkList.Previous should also return false when previous is null.

The firmware path joins two-digit parts with dots, trims the trailing dot, and then calls Substring(0, 8). With only one or two parts the string is shorter than eight characters, and Substring throws. I will trim first and then take the Math.Min of 8 and the length, so longer strings are cut exactly as before. The matching firmware code elsewhere needs the same change. Tests should cover a current item that is missing from the previous list (it should come out with an empty version), a single-part firmware version, and an input whose trimmed string is longer than eight characters (it should still be cut to 8 before the leading zeros are removed).